In the gift voucher flow, the mail form that sends the voucher PDF to the guest is held in a local variable named as if it belonged to an expense payment. That is misleading to anyone reading or maintaining the voucher code. Rename the variable so it describes what it holds. Behaviour must stay exactly the same: same attachment, subject, mail type and modeless display.

After saving the voucher PDF under filePath with the name "Gift Voucher - <VoucherID>.pdf", the code creates a frmSendMailC. It sets MTypeNumber from SponsorCode, IsNew to true, MailAttachment and PDFFile to that same path, MType to eNums.MailType.GUEST and iSubject to "GIFT VOUCHER", then calls Show(). The variable is called newExpensePaymentSendMail, which has nothing to do with vouchers. It was probably copied from an expense payment screen. The name suggests the wrong domain and makes the block harder to trust.

I'm renaming it to sendMail. That is short, accurate, and the variable is scoped to this block, so it can't clash with anything. A voucher-specific name would also work, but the subject and attachment already make the context obvious. The change is purely local, so no other code needs to change. I'm leaving the repeated path expression and the modeless Show() alone. The existing comment says the form works from the saved file after the using block ends. Nothing new needs testing. It is enough to check that the code compiles and that the voucher mail still opens with the same attachment and subject.